The test helpers that seed SQLite databases each carry their own copy of the "save rows, give unset NOT NULL text and byte columns empty values" logic. TeilnehmerDb has one, Tln has one, and AdministrationTests has one, and the copies differ slightly. I want a single shared helper for test code to use, so the filler behaviour stays consistent.

Three helpers do nearly the same thing today. TeilnehmerDb.Save only touches Added entries, and it sets Array.Empty<byte>() on any non-string property that is null. Tln.Save calls DetectChanges first and keeps the current value for types other than string or byte[]. AdministrationTests.Seed walks every entry whatever its state and falls back to null. The TeilnehmerDb version is the odd one: a nullable-typed property that is NOT NULL and neither a string nor a byte array would get a byte array assigned. I'm putting one Save<T>(factory, fill) on the shared Db class next to Create. It takes an action rather than params rows, so callers can add graphs or settings. It only fills Added entries, it picks "" for string and an empty array for byte[], and it leaves anything else null.

Callers need to be rewired. TeilnehmerDb now builds its own factory and saves through Db.Save, and Tln.Create adds the institute and the StudentKur in one Db.Save call. The AdministrationTests summary should name Db.Save. Tln's Add, and any other callers of the removed helpers, probably still need a look. I rely on ChangeTracker.Entries() running DetectChanges itself, so nothing else is needed there. A test should check that an unset NOT NULL string or byte column saves as empty, and that a value the test sets explicitly is not overwritten.